The cross promotion still carries a general-purpose interstitial with its own cooldown alongside the boot interstitial, and the services tests cover both separately. The game only uses the boot interstitial, so the general interstitial and its cooldown should go from the cross promotion's public access. The tests should follow. The boot interstitial test should check the whole life of that popup: it stays away on the first boots, appears once enough boots have passed, shows its ad image, and can be closed after its countdown. The banner expectations also need to reflect that the server supplies a cross promotion banner.

Today Umbrella's CrossPromotionAccess exposes ShowCrossPromotionInterstitial, CanShowCrossPromotionInterstitial and IsCrossPromotionCoolingDown next to TryShowBootPromotionInterstitial. The services tests have one test that drives the general interstitial by hand and clicks its close button after the countdown. That test then checks the cooldown, including after a restart. A second, thin test only checks that the boot interstitial is missing after one restart and present after the next. Once the general interstitial and its cooldown leave the access class, the first test no longer compiles. Its useful half, which is image loading, the countdown and closing, is really about the popup itself.

So I'm folding that half into the boot interstitial test rather than keeping a separate one. It boots, waits for RunUntilAdsCached, and restarts with no popup expected. It restarts again and asserts the CrossPromotionInterstitialPopup exists. From there it reuses the existing countdown and CloseIcon/CloseButton steps and ends with the popup gone. The `finished` callback check goes, because the boot path is opened without passing an onFinish here. The cooldown assertions go entirely. The header comment should say "the boot interstitial and its close countdown" instead of listing the cooldown. Whether the display class still has cooldown code needs a look.

Other tests move with this. In the market tests, the banner check that accepted either IronSource's banner or the cross promotion banner becomes part of the no-ads purchase test. That test waits up to 6f for a CrossPromotionBanner, buys no-ads, and asserts the banner is gone. The server tests' boot now needs GDPR data, because GDPR syncs consent when settings arrive. The start test stops asserting on each scripted line's return. Each test should pin down one observable outcome: the boot interstitial appears only from the right boot and closes cleanly, and the banner appears and then leaves after no-ads.